The test checking that a SendMail request for a mail that no longer exists stays unanswered only exercises the DorriLia program. FenneNex should be held to the same behaviour, so the test needs to cover both programs and catch a regression in either one.

At present SendMailOfAMailThatIsGoneLeavesTheRequestUnanswered is a single Fact. It writes a SendMail request with a mail id of 48 zeros, records the request file's last write time, and asserts that running "DorriLia" on it throws TargetInvocationException and leaves the file untouched. FenneNex probably handles the same intercom request, but nothing pins down that it also refuses and leaves the request unanswered when the mail is gone.

I want to turn the test into a Theory with InlineData for "FenneNex" and "DorriLia" and pass the program name to Run through a pProgram parameter. A parameterised test is better than a copied second method because the setup and both assertions stay in one place and cannot drift apart. The test should fix two things for each program: the exception type and that the request's write timestamp does not change. Nothing else in the file needs to change. Whether FenneNex actually throws TargetInvocationException here still needs checking when the test runs.